When an invoiced order carries an order-level discount, the customer's outstanding debt is worked out from the lines' tax-inclusive prices alone, so the discount is ignored. A customer who pays exactly the discounted total still shows as owing the difference. For example, a 144 order with 10% off is paid at 129.60 and leaves 14.40 of phantom debt. The owed amount per order should be the total with tax after its discounts, the same figure the order screens show. I also want an end-to-end test around orders that would catch this kind of drift.

Today the service method that builds the list of unpaid invoiced orders projects each order's details (UnitPrice, TaxRate, Qty) in the query. It then sets OwedOrder.Total by summing IXTETOR.Maths.RoundedIncTaxPrice over those lines. Nothing in that sum looks at the order's discount fields. So an order with DiscountPercentageGross set reports its undiscounted gross as the amount owed. Payments are taken from db.Payments against the order number with the sale payment type, so Total minus Paid never reaches zero for a discounted order that has been settled in full. Customers.Debt probably builds on this list, which is how the error surfaces to users.

I could apply the discount inline, multiplying the line sum by one minus the percentage. That would copy discount rules that already live elsewhere, and it would likely miss any other kind of discount or the way tax is cut in proportion. The order totals already have a single source, OrderTotaliser. I'd rather call OrderTotaliser(db, o.OrderNo).GrossTotal() for each owed order and drop the Details projection from the query entirely. That way debt and the order's own displayed totals cannot disagree. The cost is a totaliser per owed order instead of one joined query. That is probably fine for the number of unpaid invoiced orders a customer has, but it's worth keeping in mind. I still need to check that GrossTotal really means after discounts, and that for an undiscounted order it rounds the same way the old per-line sum did. Otherwise existing debts could shift by pennies.

The test should pin the arithmetic down with numbers I can check by hand. There are two lines, a widget at 2 × 50 and a gadget at 1 × 20. That is 120 net, 24 tax and 144 gross. A 10% gross discount gives 129.60, a discount of 14.40 and tax of 21.60. Paying 129.60, marking the order invoiced and then asserting Customers.Debt is zero is the check that fails without the service fix.

Since I'm building an order anyway, I want the test to cover the surrounding order workflow too. It updates the widget line through UpdateOrderDetails with state quantities for two state types, 7 and 9, one each, and ReturnedItemsGoBackIntoStock set. It then checks that both quantities read back as 1 and that the product's stock level becomes 11. It also checks that GetNextTemporaryOrderDetailsId hands out negative ids that keep decreasing. What state type 7, state type 9 and status 11 mean is unclear from the numbers alone, so I'll reuse them as the rest of the code uses them rather than guess.

Finally, the test tags the order's Comments with the run marker. It asserts that the virtual list search finds exactly one invoiced match and none with the invoiced filter flipped, and that VirtualListViewData returns this order. It also asserts that Orders.Copy yields a different order number carrying the same two SKUs, compared order-insensitively.